The 1990-character limit on a day's writing is checked against the wrong day's length after I open the notes or paste a day into another one. It should always count the day I have selected, so I can keep writing in it and not be wrongly blocked.

At the end of the paste handler, DessineSaisie runs only when the pasted day is the selected one, and then DessineJour draws the pasted day. The comment I plan to add states what drawing DessineSaisie last ensures: LongueurTracé is left at the selected day's length, not the pasted one's. Likewise, showing the notes goes through dessinenote, which leaves LongueurTracé at the note's length. The next stroke in the writing area is then checked against the wrong length. I don't want to save and restore the value around each draw. The simpler fix is to call DessineSaisie last, with no condition, in both places, so the selected day's length is read again.

A test should fill two days to the limit: the 1800 sentinel date and tomorrow. It opens notes, then the agenda, and draws a stroke in PictureBox1, expecting a length of 5 for today. Then it pastes into another day through the context menu and draws again, expecting 10.